Listing a PDF's object tree never finishes on files that have bookmarks. Outline entries point back to their parent and to each other through /Parent, /Next and /Prev, so walking down from the catalog keeps re-entering dictionaries it is already inside. The indent also keeps growing across siblings, so the listing is hard to read. The listing should finish on any file and still show every object, including those back-links. Nesting should be shown by indent depth only. A few places that render pages or read text also leave graphics objects, images and open PDF documents behind, and should release them.

ParseBlock writes one line per object, and for a PdfDictionary it appends two spaces to Step and recurses into every value. It has no memory of where it has been. Bookmarks make a cycle: an outline item's /Parent leads back to the outlines dictionary, which leads to /First, and /Next and /Prev link siblings to each other. Once the walk reaches an outline item it probably recurses until the stack runs out. Step is passed by ref and never shortened, so indentation drifts ever deeper even between siblings. That is a second bug worth fixing while I am in this method.

To break the cycle I track the chain of dictionaries currently being expanded, keyed by their indirect reference string. I use the ancestor chain, not a global visited set. A global set would also suppress shared objects that are legitimately reachable from two places, such as common resources, and those should still be listed in each place. I add an optional Parents list so existing callers keep working. When a dictionary's reference is already in the chain, its own line is still written, because that happens before the check, but its children are skipped. Direct dictionaries have a null reference and cannot close a cycle, so they are never matched. They still get pushed, which keeps the pop balanced. After the children I take two characters off Step and pop the last entry, so siblings share one indent.

Some cleanup goes in alongside this. The thumbnail code creates a new Pen and SolidBrush for every frame and never disposes the Graphics. Pens.Black avoids the allocation, and g.Dispose() frees the Graphics. In the other rendering spot, the Graphics and the source image are now disposed after drawing. The method that collects text chunk rectangles opens a document and reader and returns without closing them. That probably holds the file open, so both get closed before returning.

The test should build a file with two bookmarks on one page, so the outline has a parent plus Next/Prev links. It should then run ParseBlock over the catalog from the top. The key thing to pin down is that the call returns at all. Asserting that "/Next " and "/Prev " appear in the text shows the back-links are still listed rather than silently dropped.